Across the counter (Balcao) screens, the Enter checks in the key-press handlers are written as a bare number, 13, and the code that simulates Enter builds that number into a character. Readers have to know that 13 means Enter, and some comments spell this out. The Enter checks and the simulated Enter presses should say plainly that they mean Enter. Behaviour must stay exactly the same.

Right now each KeyPress handler turns e.KeyChar into an integer and compares it with 13. This covers the customer code, seller code, percentage and real-value discount, and pre-sale number fields here, plus the card, price, total, barcode and operator cash fields elsewhere. Several callers fire these handlers with a made-up KeyPressEventArgs built from Convert.ToChar(13) or (char)13. The app uses that to push loaded or tabbed-away values through the same path as typed input. The logic works, but the magic number hides the intent, and comments like "char 13" exist only to explain it.

I'll compare e.KeyChar with (char)Keys.Enter and build the simulated events from the same expression. Keys.Enter has the value 13, so the cast gives the same carriage-return character that Convert.ToInt32 compared against, and nothing changes at runtime. I'd pick this over a local constant because Keys is already the Windows Forms vocabulary and needs no new name. I'll also trim the comments that only explained the number. The point to watch is keeping the checks and the simulated calls in step, since a mismatch would silently stop customer, seller or product loading. A test should confirm that a simulated Enter still runs each handler's body and that other characters still return early.